When a player reconnects mid-game, the other players' remaining-card counters come out wrong. Each counter should show that player's actual hand size, both when the board is restored and after they play. Today the restore reads the counts from the wrong board field, and after a play the count is recomputed from a full 13-card hand. This breaks any game joined or resumed partway through.

In the board-restore path of TlmnBoardController, numCardsLeft is read from BoardKey.LIST_USER_IDS and emptyCardRanks from BoardKey.NUM_CARDS_LEFT. Each array sits one key off, so the counters get whatever the server put under the user-ids key. The test snapshot in TableTests matches that mistake: it puts the per-seat counts under LIST_USER_IDS and zeros under NUM_CARDS_LEFT. A second problem is in the play handler. It sets RemainCard to DEFAULT_NUMBER_CARD minus CardsUsedCount, which is only right if the player began from a dealt 13-card hand that this client watched. After a restore, a player with 10 cards who plays one would be shown as 12, not 9.

My fix is to read the counts from NUM_CARDS_LEFT and add a separate EMPTY_CARD_RANKS key to BoardKey for the ranks array. I will also change the play path to subtract card_values.Length from the current RemainCard. That way the counter tracks the restored number and does not rebuild it from the deal size. Recomputing from CardsUsedCount would need that count to be seeded on restore, and subtracting is simpler. The comment on DEFAULT_NUMBER_CARD should say the 13-card assumption holds only after a deal. The test snapshot should use real ids for LIST_USER_IDS, put the counts under NUM_CARDS_LEFT, and send zero ranks. The test should then have player 3, who holds 10 cards, play one card, and check that the seat label reads "9".